In LiveReader, the two M3U branches (file/link source and remote URL) bind the chosen guide address to a pattern variable named `town`. The name is misleading, since the value is an XMLTV guide URL. It should get a clear name so the guide-selection logic reads correctly.

Both M3U paths in LiveReader pick the guide the same way. They take the entered `guideUrl` if there is one and otherwise `playlist.GuideUrl`. A non-null value is pattern-matched into a variable and wrapped in `Guide.Xmltv`; a null becomes `Guide.None`. Both results go to `Finish` with no expiry. The variable is called `town`, which has nothing to do with what it holds. It is unclear why it got that name, but it makes a reader wonder whether some location value is involved. Renaming it to `url` matches what `Guide.Xmltv` receives and what the comment says about guides named in the file.

This is a pure rename. The null-coalescing order, the `is { }` test and the `Finish` arguments stay exactly as they are, so behaviour cannot change. I apply it to both branches so they stay word-for-word parallel. The identifier is local to each expression, so nothing else needs updating. Existing tests covering entered guide, file-named guide and no guide should pass unchanged, and no new test is needed.